Singleton access in the slot code is hard to read. Many calls spell out the generic base class, for example `ZFSingletonMonoBehaviour<StageButtonView>.instance` or `AbstractSpinSystemController<FreeSpinSystemController>.instance`, where `StageButtonView.instance` would name the same object. This makes long lines in the spin, result, and random-game paths harder to scan, and the style differs from places that already use the short form, such as `UserController.instance` and `TotalWinView.instance`. Calls to these singletons should use the short form throughout the slot controller and the related controllers and views. Runtime behaviour must not change.

Across SlotController, many call sites reach singletons through the generic base class rather than through the concrete type. Examples are `ZFSingletonMonoBehaviour<StageButtonView>.instance.InitializeButtons(...)`, `ZFSingletonMonoBehaviour<SymbolsEffectController>.instance.ShowAllMatchSymbolEffect(...)`, `ZFSingletonMonoBehaviour<RandomGameController>.instance.StartRandomGame(...)` and `AbstractSpinSystemController<FreeSpinSystemController>.instance.CheckLastFreeSpinAndShowResult()`. The same file already writes `UserController.instance`, `TotalWinView.instance` and `ReelBGView.instance`, so two styles sit side by side. StageSoundController, RandomGameController and BalanceController use the long form for SlotController and some popup controllers.

The long form works only because `instance` is a static member declared on the generic base. In C#, a static member inherited from `ZFSingletonMonoBehaviour<T>` can be reached through any type that derives from it. So `StageButtonView.instance` binds to the same static member as `ZFSingletonMonoBehaviour<StageButtonView>.instance`, and it returns the same object. For the free-spin case, `FreeSpinSystemController.instance` resolves to the `instance` reached through `AbstractSpinSystemController<FreeSpinSystemController>`. I am making a readability change, not a behaviour change: every call goes to the same member and runs in the same order. The null check before `CheckLastFreeSpinAndShowResult` stays exactly as it is.

There are two other ways to do this. I could cache local fields, such as a `stageButtonView` field beside the existing `randomGameView`, or I could add wrapper properties. Both change when the reference is resolved. A cached field could go stale if a singleton is destroyed and recreated between stages. The short static form keeps the current lookup-on-every-call semantics, so I prefer it. For the same reason, in the line that reads `commonConfiguration.stageNumber`, I keep `SlotController.instance` and do not change it to `this`. That keeps the expression pointing at the same object as before, even though it is probably the same instance.

The edge case I must rule out is member hiding. If one of these classes declares its own static `instance` with `new`, the short form would bind to that member instead of the base one, and behaviour would change without any warning. Before I switch the call sites, I need to check StageButtonView, SymbolsEffectController, SlotSpinSystemController, RandomGameController, RandomGameView, FreeSpinSystemController, SlotController, PopupLobbyShopController and StageProductPopupController for any such declaration. The `AbstractSlotDataController<LevelUpBonusGameDataController, ...>.instance.LaunchBonusRandomGame` call in the random-box path keeps its long form for now. Its hierarchy has more type parameters, and it still needs a look before I shorten it.

The same pattern appears outside this file, and I want all of it consistent. StageSoundController reads `CurrentSlotState` and `numberOfReels` from SlotController. RandomGameController reads `CurrentBetCoins` and `limitMatchLineNumber`. BalanceController uses the long form for SlotController, PopupLobbyShopController and StageProductPopupController. I will convert these too, and probably search the project for other `ZFSingletonMonoBehaviour<...>.instance` uses, so that one style remains.

No logic changes, so the main check is a clean compile plus a short play-through of the affected paths. First, the stage-ready button setup. Second, a spin with too few coins, where the buttons are re-enabled and the not-enough-coins popup appears. Third, a normal spin that shows all-match and per-line effects, with the delayed stop button. Fourth, the end of the last free spin. Fifth, a random-box trigger that runs a random game and feeds its `GenerateConfiguration` back. Sound should still fade during idle loop music, and reel sources should still be created for each reel. If a test exists, it should confirm that `StageButtonView.instance` and `ZFSingletonMonoBehaviour<StageButtonView>.instance` are reference-equal.